In the phase save method of the repositories code, the local variable holding the capped phase description is just called `text`. Next to `name`, `qty` and `uom`, that name makes it hard to tell which field is being truncated, stored and written back to the caller. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

The save method reads `phase.DescriptionText` into a local named `text`. If it is non-null and longer than 2499 characters, the method cuts it to 2499 with Substring. It then uses the capped value in three places: as `PhaseDescriptionText` on the new `AutoPartPhases` row when the ID is 0, on the entity built for the in-place update otherwise, and in the write-back to `phase.DescriptionText` at the end. The entity also carries `DescriptionHTML` and `DescriptionCombined`, so a bare `text` is ambiguous; a reader could think it covers any of the description forms. I'm renaming it to `descriptionText` so it mirrors both the source property and the `PhaseDescriptionText` column.

This is a pure rename. I'm leaving the null check, the 2499 bound, the silent truncation and the write-back exactly as they are, and I'm not touching the comments, since they already describe the behaviour correctly. I'm not pulling the capping into a helper either, because that would go beyond what was asked. Every use of the old name has to change together: the declaration, the condition, the Substring assignment, the two entity initializers and the final assignment. If any one is missed, the build breaks. Existing tests should pass unchanged. It is still worth pinning three cases: a 2500-character description comes back and is stored as 2499 characters, a null description stays null, and a short description passes through untouched.